The weak-handle classes for IFC objects (importer, exporter, file owner, transform setter, product wrapper, export scope) call native helpers with opaque names like qqz, qrg, qrf and mwc. Readers cannot tell what those calls do. The goal is to make the link lookup, construction and deletion calls self-describing and the same across all these holders, with no change in behaviour.

In WeakImporterHolder, isValid checks m_weakPtr against null and then checks that Module1.qqz returns a non-null target from the ProxyLink. getValidPtr validates the link, resolves it through qqz, and validates the resulting ImporterIFC pointer. Dispose frees the link block with Module1.mwc(m_weakPtr, 1U). Each sibling holder uses its own deletion helper (mwg, mwo, mwm, mwl, mwn), even though they all do the same job: delete the link block itself, not the object it points to. qqz resolves a link to its target. qrg constructs a link in place. qrf turns an object pointer into a ReferenceableClass.

I'm going with descriptive names and a single shared deletion entry point, DeleteWeakLink, instead of keeping one differently named deleter per type. That makes the holders read the same way. Here that means GetProxyLinkTarget for the lookups and DeleteWeakLink for disposal. Module1's declarations and any other callers still need a look so that everything still resolves. DeleteWeakLink has to accept each link pointer type these holders pass. There are a few cases to keep: the null check before deleting, a link whose target is gone reporting invalid, and the flag value 1U passed when deleting. Tests should cover those and confirm that disposal frees only the link.